When a read-equal uses a key plus an extra partial value that together are longer than the file's full key, the read silently returns. It leaves the end-of-file state stale and the record lock held. Such a read should report end-of-file like any failed read-equal, since callers check IsEof and %eof.

In the incomplete-key read-equal, when keyPartCount is already at or beyond fullKeyTable.KeyPartCount, the code returns immediately with the comment that no match is possible. That conclusion is right, but the early exit skips the bookkeeping a failed read does. IsEof and the %eof global flag keep whatever a previous SetLL or read left, which after a positioning call probably means "not at end". A lock is also left in place when noLock is false. I will make that branch unlock when noLock is false, set %eof through GlobalFlags, set IsEof, and then return. This matches the outcome the caller expects from a miss.

Separately, the open path returns early whenever fileAdapter is non-null, even when shareOpenDataPath is false. I am narrowing that early return to shared opens only, so a non-shared open with an existing adapter goes on through the rest of the open logic. How that later code treats an existing adapter still needs a look.

A test should position with SetLL on a full key ("Rome", 20), then read-equal with the extra partial "1", and assert IsEof is true.